A device that a user adds by hand in DeviceAddDialog reaches the DeviceAdded handlers without its header loaded. Only devices found by discovery get it. Every added device should arrive with its header read while its port is open, so listings show it the same way.

Today RaisDeviceFound raises DeviceFound and stops if a handler cancels. Otherwise it calls e.Device.LoadDeviceHeader(2000), adds the device to FoundDevices, and calls RaisDeviceAdded. That method only raises DeviceAdded. The task says DeviceAddDialog also raises DeviceAdded for a device chosen by hand, probably by calling RaisDeviceAdded directly, and so it skips the header load. I could add the load to the dialog as well, but a second copy could drift from the first. Moving the load into RaisDeviceAdded gives both paths one place that runs right before the handlers list the device. Discovery still loads exactly once, because RaisDeviceFound no longer does it itself.

There are two edge cases. A cancelled device still has no load, which is right. The dialog path now blocks for up to the 2000 timeout, so I should check that its port really is open at that point. A test should add a device through RaisDeviceAdded alone and check that its header is present when the DeviceAdded handler runs.